The submission dialog reads the wrong parts of the workflow model. Online, it takes its button label and control from the first UserInput control instead of the Submit control. Offline, it asks for a comment only in the User comment mode, when it should follow whether the spec requires one. The fix should bring the dialog in line with the updated workflow and submit model.

Today the dialog builds offline forms with includeSubmitCommentControl set when OfflineSubmitSpec.Comment is CommentMode.User. Online, it picks the first control whose type is WorkflowControlControlType.UserInput, stores its ControlLabel in _serverLabel (raising SubmitButtonLabel) and passes it to CreateOnlineForm with workflowStepId and userInputControl. The model is shifting around it. The recall dialog now picks the Recall control, and other enums such as RecallStatus, FormTransactionType and CompletenessStage keep their names but are now used through different members. So this dialog should look up the Submit control and call the factory with its reshaped parameters: currentStepId and workflowControl for online, requiresComment for offline. The factory probably needs a matching signature change, and I still need to check that.

The null path stays as it is. With no Submit control, FirstOrDefault gives null, _serverLabel is cleared and SubmitButtonLabel falls back to its default. The offline flag becomes true only for CommentMode.Required, so other comment modes pass false, and I need to confirm that this is what they should mean. Tests should cover these cases. Required should give requiresComment true, and any other mode false. A Submit control's label should reach SubmitButtonLabel. A state with only a UserInput control should leave the default label.